The trading code still lives under the old `Almedor` root namespace, but the product's assemblies are moving to `Cubic`. The conditional-order manager has to follow. It imports `Almedor.Quotation` and `Almedor.Trade.ViewInterface`, sits in `Almedor.Trade.BaseBusiness.ConditionOrder`, and passes timeouts as `Almedor.Connection.Timeout`. Its runtime-compiled formula code also imports the old namespaces. Once the rename lands, conditional orders must still build, still evaluate their formulas, and still send orders.

This class keeps the conditional orders, subscribes to quotes for their symbols, and sends an order through `TradeCenter.TraCenter.Order` with a cast to `Almedor.Connection.Timeout` of 10000. It does this in two places: once on a pool thread and once inline. The rest of the trading code, such as the batch order proxy, the ETF apply/redeem classes and the basket manager, is moving to the `Cubic` root. So I rename this file's namespace and its `using` lines to match. I also change both fully qualified timeout casts to `Cubic.Connection.Timeout`. The easier alternative would be a `using Timeout = ...` alias, as the batch proxy does, but I keep the inline qualification and only swap the root. That keeps the change mechanical. The `QuadeRia.Common` imports stay as they are, since that library is not part of the rename.

The subtle part is `GenerateCodeBlocks`. It builds C# source as a string with `using Almedor.Trade;` and `using Almedor.Quotation;`, and that source is compiled at runtime through CodeDom. The compiler cannot see inside that string, so leaving it would not break the build. It would only fail when a condition formula is compiled, and probably only once the old assemblies are gone. Those string literals have to change along with everything else. The referenced-assembly list for that compilation probably needs a look too, in case it names assemblies by file. A test should compile a simple formula through this path and check that it evaluates. It should also check that a triggered condition reaches `Order` with the 10000 timeout.